Arm-state notifications from a camera adapter stop arriving once the adapter switches to a different underlying camera. Anything subscribed to the adapter's ArmStateChanged stays attached to the old camera, which is disposed, and never hears about the new one. Subscribers to the adapter should keep getting arm-state changes for whichever camera the adapter currently wraps, across any number of camera switches, without having to subscribe again.

Right now CameraAdapter's ArmStateChanged accessors hand every add and remove straight to Camera.ArmStateChanged. That works only while Camera never changes. When the camera is swapped, the setup code subscribes IsActivatedChanged and ArchiveChanged on the new camera. unsubscribeFromCamera detaches IsActivatedChanged and disposes the old one. The arm-state handlers are left on the old camera instance, so they go silent. A later remove also targets the new camera, where the handler was never added, so it does nothing. Forwarding the accessors cannot survive a swap.

I'll give the adapter its own delegate field and point the add and remove accessors at it. That is the same pattern _archiveRecordingStatusChanged already uses. Next to the other camera subscriptions I'll add a private handler on Camera.ArmStateChanged that invokes the field, and unsubscribeFromCamera will detach it. The handler passes the original sender through, so subscribers still receive the camera as sender, as they do today. Because the list lives on the adapter, handlers can attach before or between cameras, and a remove always hits the right list. unsubscribeFromCamera does not detach ArchiveChanged, which deserves a separate look. I should also check other callers that may have relied on the old forwarding.

A test should subscribe to the adapter and then replace the camera. Raising the event on the new camera must call the handler exactly once. Raising it on the old camera must not call it. After removing the handler from the adapter, nothing should fire.